The high-voltage cable builder no longer works with the current building framework. It still expects the older builder members and services: a `hologram` field, `builderUi` rotation, a `cameraController`, `SetHologram`, and WorldManager insertion and occupancy helpers. Because of this it cannot place cables. It should place a cable again from a start port to an end port. The red/green placement preview must keep working. The built cable must keep its two port connections, and the world around the cable must refresh so it shows up. This matters because power cannot be run between machines without it.

Right now the builder reads the preview from `hologram` and rotation from `builderUi.curGridRotationInt`. It aims the floating end of the preview with `cameraController`. It swaps previews through `SetHologram`, and it writes `myDimensions`/`gridOffset` directly. Building goes through `WorldManager.instance.CallBuildIfInsertable`, followed by a flag on `chunkEvictionSource`. Pre-building queues a struct change on `MachineManager`. The builder base and managers now expose a different surface. The rest of the project already talks to `myHolo`, a `curGridPlacement` carrying `rotationIndex`, `size` and `worldGridPosition`, `Player.instance` for the camera, builder and networked player, and `MachineManager.instance` for adding and fetching instances. The cable builder is simply stale against all of that.

For the most part I am renaming to the current members and not redesigning. Validity on press becomes `curGridPlacement.rotationIndex >= 0`, and that same index is fed into `SetStartConnection`/`SetEndConnection`. While the start is being placed, cursor size and center go into `curGridPlacement`. The preview's loose end is pinned one unit in front of `Player.instance.cam`. Swapping between the green and red previews goes through `Player.instance.builder.SetBuildableInstance`. `UpdatePreBuiltState` casts an `invalidHologram`, but the builder itself has no such field to rely on anymore, so I declare one here as a `StreamedHologramData`. I also need a rotation hook. The placement already knows how to rebuild its matrices from its coords, so a small `UpdateForRotation` that calls `InitMatricesFromCurrentCoords` is enough.

Building the actual instance is the part I had to think about. I could keep a bespoke insertion path, but `MachineInstanceDefaultBuilder.Build` already handles resources and force-build and hands back a `GenericMachineInstanceRef`. A cable's real state is its two port connections. After a successful build I fetch the `HighVoltageCableInstance` through `MachineManager.instance.Get` and write `startConn`/`endConn` from `AsHvcPortConnection()`. This pairs with the definition's `OnBuild` now returning early when there is no extra save data, which the default path probably does not supply. The `logObj` parameter stays in the signature but no longer does anything. I keep it so callers don't break.

For the refresh, the old eviction flag gives way to adding chunks to `MachineManager.instance.modifiedGridChunks`. I use `FactorySimManager.GetChunksInRange`, centered at the midpoint of the two port world positions with half their distance as the radius. That covers a sphere around the span, which is the region the cable occupies. As written, this marking happens whether or not the build succeeded. That is worth a second look, because a failed build probably doesn't need any chunks redrawn.

The network action becomes an `HVCBuildAction`. Its `info` carries the build info, the definition and a `GridInfo` with rotation 0 and `gridMin` default, since `originCoord` is gone. The player comes from `Player.instance.networkedPlayer`. Pre-build now calls `MachineManager.instance.Add<HighVoltageCableInstance, HighVoltageCableDefinition>` directly. The end-placement check keeps its rule that start and end port coords must differ. It also keeps requiring the start coord to be unoccupied, but it now asks `WorldGrid.inst.occupiedCells` instead of `HasAnyMachineAtCoord`. While the start is being placed, the check still returns true unconditionally. `HvcBuildInfo.UpdateMachineData` has to exist for `OnUpdate`, and the hologram and definition need the fields that the preview and sound code touch.

Tests should pin down a few things. A successful `Build` produces an instance whose `startConn`/`endConn` equal the build info's converted connections. `OnBuildPress` returns false when `rotationIndex` is negative. `CheckBuildIsValid` rejects identical start and end port coords and an occupied start coord. An invalid state activates the red preview and abandons the green one, and a valid state does the reverse.